The Taiwan market module is out of step with the shared strategy library, whose enum members it references have been renamed. These include message levels, broker symbol kinds and second-leg sides, inventory kinds, order entry types, and the account and symbol market flags. The module still uses the old member names, so it probably no longer builds against the current library. It needs to use the library's current names and keep exactly the same behaviour. Symbol formatting and parsing, the market registrations and their capabilities, and the start-up log message must not change, so strategies that trade TwFut, TwStk, FrStk and FrFut keep working.

Right now the module references library enum members such as MessageLevel.Info, BrokerSymbolKind.Futures, BrokerSymbolSide2.Spread and AlterNative, InventoryKind.F and S, OrderEType.S_IN, AccMarketFlags.Trading and StkTwCustody, and a group of SymbolMarketFlags like IsSupportHalfOrderType, IsLargerHeadingDigit, IsSymbolCase2Valid2, UseStopMarketOrderType, IsSymbolValid and IsSymbIndependent_GenerateFrom. The sibling CN module and the order and query code are moving to the library's current vocabulary: Information, Warning, OrderSide, Stock, AllowGroupOrder and so on. This file has to follow or it breaks the build.

Most of the work is mechanical. Futures becomes Future throughout GetTwFutSymbolIDFull, ToTwFutCode, the symbol parser and the market resolver. Spread becomes SideIsLeg2, and AlterNative becomes SameSide. Info becomes Information in the one log call. I'm keeping every condition, format string and index exactly as it is. The plan is to rename the members only. Changing the parsing or formatting rules now would mix a behaviour change into what should be a pure adaptation. So "XXXC4/E4" still comes out of a later-month futures spread, ':' still marks the same-side option pair, and '/' and '-' at index 10 of a 13-character symbol both still map to the spread side. That means a parsed symbol still cannot tell which separator was used. I'm updating the doc comments that name the old members so they match the code.

The market registrations in Initialize need more care, because the flag names are not a one-to-one spelling change. Each market description states the capability the flags should express. FrFutH is "不支援停止單", FrFutL "支援停止限價" and FrFutM "支援停止市價". So FrFutL gets StopLimit, FrFutM gets StopMarket, and FrFutH gets StopHold without either of those. All the futures markets get HasExpited. All markets get AllowGroupOrder, and the stock markets get Stock. FrStk carries StopHold, StopLimit, StopMarket, Stock and AllowGroupOrder. On the account side, futures markets use AccMarketFlags.HasExpired and stock markets use AccMarketFlags.Stock. TwFut inventory registers InventoryKind.Net. TwStk registers InventoryKind.StockGn and the "現股(集保)" entry type OrderEType.StockGn. The spelling HasExpited on SymbolMarketFlags differs from HasExpired on AccMarketFlags. That is unclear to me, but I have to use whatever the library declares, so I'll confirm both spellings there.

One thing still needs a look in the library before I commit. I need to check that each new member means what the old combination meant for the market code, especially the stop-order capabilities. A wrong bit would compile cleanly and only show up as missing order types in the UI or at order entry. The market indices (0 to 3), names, display strings and exchange lists stay the same, so persisted account data keyed by those should be unaffected.

Other files change alongside this one: the CN module, the Fenvivia order handling that now uses OrderSide and LogDetailFlag.Detail, and the query agents that log with MessageLevel.Warning. Any remaining references to the old names elsewhere in the solution will surface as build errors, and I'll clear them the same way.

For tests, I want round-trip checks on the symbol functions. They should parse "3DM1", "FI3DM1/FDM1", "3DM1/4DM2", and the 13- and 18-character option forms with ':', '/' and '-'. They should assert Kind_, Kind2_ and Side2_, then format back through GetTwFutSymbolIDFull. They should cover the null return for a same-kind pair that is not SideIsLeg2, and the empty string for unsupported combinations. A separate check should register each market and assert its flags, so the stop-order capabilities of FrFutH, FrFutL and FrFutM are pinned down.